When the Web API app runs on Mono, attribute-routed actions fail because each inherited route attribute is reported once per level of the controller hierarchy, so the same route gets registered more than once. Routes should register exactly once on Mono as they do on .NET.

The direct route provider overrides GetActionRouteFactories and returns actionDescriptor.GetCustomAttributes<IDirectRouteFactory>(inherit: true) as it comes back. On .NET an attribute that reaches an action through inheritance shows up once. Mono returns one copy for every level of the hierarchy, so the same route factory is handed to the routing infrastructure several times. That probably means duplicate route entries or a conflict when the routes are built. The fix I want is to collapse copies that are equal to each other, so each one counts once.

I'll run Distinct() on the result and materialise it with ToList(), since the method has to return an IReadOnlyList. That needs a using for System.Linq. Distinct relies on Attribute equality, which compares field values. So two attributes declared on purpose with the same template and properties would also merge into one, and that costs nothing because they would describe the same route anyway. Attributes that differ in template, name or order stay separate. This also keeps the order of first appearance. A test should confirm that an action inheriting a route attribute through several base classes produces exactly one route factory, and that two distinct route attributes on one action both remain.